Construction toys and angular dimension constructions don't show callouts the way physical toys do, because code that looks for callout-capable view models skips them. Constructions should be picked up and given callouts like other toys, so users see consistent on-screen labels across every measured item.

ConstructionToyViewModelBase currently derives from MeasurementTargetViewModel and implements IConstructionToyVmBase and IHaveInputBucketControl, but not ICalloutProvider. Anything that filters view models by that interface therefore probably skips constructions. The fix is to have this base class implement ICalloutProvider, so that every construction view model built on it qualifies at once. AngularDimensionConstructionViewModel derives straight from MeasurementTargetViewModel<Construction> rather than from this base, so it needs the interface too. PhysicalToyViewModel<T> also gains ICalloutProvider and IAppearInGraphics.

I'm declaring the interface on the concrete base classes rather than on MeasurementTargetViewModel, because I don't know yet whether every measurement target should offer callouts. I still need to check what members ICalloutProvider requires and whether this class already has matching ones or needs new ones. Because the class is [Serializable], any new state has to serialize cleanly. A test should confirm that construction view models, including the angular dimension one, are collected as callout providers and produce callout information.